When a sled rider glances off a wall, the sparks and the impact point sent to other players do not land where the rider actually met the wall. The impact is still detected and the impact sound still plays, but the visible burst and the position other clients receive end up somewhere that does not match the contact. I want both the local sparks and the shared impact point placed on the wall surface beside the rider, so everyone sees the hit where it happened. The glancing-wall test should check that placement, not just that an impact occurred.

The contact probe in CollisionController casts a sphere from 0.6 above the player's position. Its direction is the flattened SimulatedVelocity of ShieldSledController, or the player's velocity when there is no sled controller, with the facing direction used near standstill. It uses a 0.4 radius, probes 1.2 ahead, and tests Physics.AllLayers. The resulting hit is presumably what places the spark burst and the point sent in the impact RPC. The glancing-wall test asserts that an impact arrived and that a playing ShieldSledding_SparkBurst exists. Its listener reads the float at args[1], so nothing checks where the hit landed.

I see three probable causes. After a glancing hit, the current velocity already runs along the wall, so a cast along it can miss the wall or strike it somewhere unrelated. Casting on all layers can hit the rider's own character collider. And a 0.4 sphere starting right beside a wall the rider was just stopped against may begin inside it, which gives a degenerate hit. So the cast should follow the motion from before the hit, which I take from _lastVelocity; I need to confirm it holds the pre-impact value at the moment the probe runs. It should use an obstacle layer mask that leaves out the rider's layer, through Utility.GetObstacleLayerMask, whose contents need a look. The radius drops to 0.3, which stays within the sled sweep's 0.88 of the rider's radius, so the sphere cannot start inside that wall. Switching between SimulatedVelocity and the player's velocity does not help, because both are post-hit velocities.

Edge cases: near standstill the facing direction still stands in. With a smaller sphere a real obstacle might only be grazed, but the 1.2 reach does not change.

For the test, the listener should record the Vector3 at args[0] instead of the float. The test should then require exactly one playing spark burst. Both that burst's position and the first recorded point must lie within 1 m of the rider's cast origin and within 0.3 of the wall's plane along its forward axis. The existing sound assertion stays as it is.